On Mono, the order-tracking screen (Auftragsverfolgung) fails when its positions grid is refilled: after one order's positions are shown, selecting another order or asking for all open positions breaks while the grid's columns are rebuilt. Users should be able to click through several orders, and then the open positions, and see the right rows each time.

Each branch of the position loader (the "naechsteAuslieferung" and "offenePositionen" cases and the one for ordered items) calls AuftragDetailsAbrufen, then clears DataGridViewPositionen.Columns and adds Artikelnummer, Status and the other columns one by one. The widths are fitted to the rows again further down. The grid probably keeps an automatic AutoSizeColumnsMode from that earlier fit or from the designer. With that mode active, Mono tries to fit every column as it is added, while the grid is still half built, and it cannot do so. The first fill works, which is why a test that fills the grid only once never catches this. My fix is to set AutoSizeColumnsMode to None right before each Columns.Clear(). The later fit then sets the widths as before. The same rebuild happens in BestellungenVerwalten, so it needs the same line.

Another option is to build the columns only once and refill just the rows. That would reshape three branches, and they do not all build identical column sets, so I prefer the one-line reset in each. A test should send two baskets, select each order in ListViewOverview in turn and check that Rows(0).Cells(0) is "1000100001", then call AuftragspositionenAbrufen("offenePositionen") and check that row again. A matching test in BestellungenVerwalten should select two saved orders one after the other and check each grid's first row.